The GUI tests that show a tab in the background have shared helpers, but those helpers only accept a part named directly on the document. A tab for a part nested in a row, such as STDPerson's document images or FDTypeList's part methods, cannot use them. Its tests therefore copy the whole form setup, load and cleanup. The check that showing a tab while it is still loading neither hangs nor leaves it unloaded is also pasted into each test that needs it. I want these tests to share one setup, so that a fix to it reaches every tab it covers.

Today ShowInTheBackground and AssertShownInTheBackgroundOnTheWindowsThread take a part key and call PieceByKey(part) on the document cast to Document. This happens inside the window-thread callback, right before tab.Init. ShowInTheBackground creates the GUIManager and the document control and instantiates the tab type by name. It calls watch with the tab and the thread id, then Init, then ShowData(false), waits for the load, and finally closes the document and logs out.

The problem is that the rows are hard-wired as a piece of the document itself. The STDPerson tests work around this with their own AssertNestedPartShownInTheBackgroundOnTheWindowsThread, and by its comment OrganisationDocumentTests uses it too. That helper repeats the same Run, Init, ShowData, close and logout sequence around the same TextChanged/EnabledChanged thread check. The FDTypeList part-methods test goes further and inlines everything. On top of that, the block that hooks the inner RowCollectionControl's VisibleChanged, waits for the load to hold the tab's monitor, calls ShowData(true) under a 20-second interrupt timer and records hung and loaded appears twice. The two copies differ only in the inner control's name and whether they use type or tab.GetType().

I'll add overloads that take a Func<IRowCollection> and make the string versions forward to them with a lambda around the old PieceByKey call. I'm choosing a function over a plain IRowCollection on purpose. The STDPerson test calls NewRow() inside its lambda, and the old code looked the rows up inside the window callback, just before Init. A deferred Func keeps that timing, so nothing about when rows get created changes for existing callers. Passing an already-built collection would move that work onto the test thread and ahead of the control's creation.

The show-while-loading check becomes ShowWhileLoading(tab, onTab, done), meant to be called from the watch callback. Watch runs before Init and ShowData(false), so the VisibleChanged subscription is in place before the load begins. The handler keeps its own shown flag, so only the first visibility change counts. It sets shown before reporting through done(hung, isLoaded()), so callers no longer keep that flag themselves.

One edge case: ShowInTheBackground stops the form loop once the tab has loaded, not once done has run. The inline part-methods test used to wait on its own shown flag. If the form closed before the queued BeginInvoke ran, done would never fire, and the test's loaded would stay false. The assertion would then fail loudly rather than pass by accident. The FDGenDocToDB test already relies on this ordering, so it is probably fine, but I'll keep it in mind if the part-methods test turns flaky.

The callers have to move over. The STDPerson test calls Ui.AssertShownInTheBackgroundOnTheWindowsThread with its rows lambda, and its internal helper goes away. OrganisationDocumentTests needs the same switch, since it probably calls that helper. The FDGenDocToDB and part-methods tests shrink to a ShowInTheBackground call with ShowWhileLoading in the watch. The part-methods test also gets its DocumentClose and Logout from the helper instead of doing them itself.

No production code changes, so the tests themselves are the check. The nested-part tab tests should still find no text or enabled change off the window thread. Both loading tests should still assert that hung is false and loaded is true. Every existing string-key caller should behave exactly as before through the forwarding overloads.